In the profile options menu, the scroll-position and content-size helpers are hard to read. One uses the unclear local name `boundTotarget`, and both have redundant float casts and parentheses. Tidy them for readability without changing how scrolling or sizing behaves.

ScrollViewUpdatePosition reads the item count for the current state into a local called `boundTotarget`. The name says nothing about what it holds, and the sibling method that sets contentRectTransform.sizeDelta already calls the same value `activeItems`. I'll rename it to match. Both methods also cast ints to float explicitly, and one wraps `buttonHeight` in extra parentheses. C# already promotes the int to float when it meets a float operand: Mathf.Max picks the float overload because of `1f`, and `_index * scrollDifference` and `activeItems * buttonHeight` are computed as float. So the casts can go without changing any value.

One edge case matters. With a single item, or none, Mathf.Max still clamps the divisor to at least 1, so there is no divide-by-zero. That guard stays as it is. I'm changing names and syntax only, not the formula. A quick check that normalizedPosition and sizeDelta come out the same for a few item counts and indices, including the single-item case, is enough.